The field that measures how long it has been since the player last took damage is called `testElapsed`. That name reads like leftover test scaffolding and hides its job as the hit-gap cooldown. Give it a name that says what it does, so the damage-throttling logic is easy to follow, with no change in behaviour.

Right now `testElapsed` counts milliseconds. Update adds `gameTime.ElapsedGameTime.Milliseconds` to it every frame, even while the player is dead. AdjustHealth applies negative `setting` values only when the field is greater than 500, and it sets the field back to 0 only when damage actually lands. Positive values take the `else if` branch, which does not look at the timer. An inline comment already calls it the "hit gap timer". Only the identifier is misleading.

I'm renaming it to `hitGapTimer` to match the wording the comments already use. I'm keeping the type, the starting value of 0, the strict `> 500` check, and every place it is read or written exactly as they are. It is private, so the references in this file should be the only ones, though a project-wide search is cheap and worth doing. No test should need to change. Existing behaviour checks, such as damage within the 500 ms window being ignored, should still pass as they are.